On the late-in report grid, clicking View for an employee whose name has an apostrophe, such as O'Brien, does not open the report viewer. The other free-text values in the viewer link can break it the same way. The viewer link should keep every value intact, so the name arrives as O%27Brien.

The page has smaller faults as well. Paging the e-mail grid does not refresh it. The saved reason holds the text box object, not what the user typed. The notification e-mails never fill in the text-direction placeholder. All of these should work.

The View handler builds a script block that calls window.open with a single-quoted URL. It concatenates from, to, EmpID, Empname, userGroupName, gradeLevel, strReportType, strSwipeCard and Gender straight into that URL. A name like O'Brien ends the JavaScript string early, so the script fails and no window opens. Characters such as & or # in these values would also corrupt the query string. The fix is to URL-encode each free-text value with HttpUtility.UrlEncode, which turns the apostrophe into %27. That keeps the JavaScript literal intact and the query string well formed.

I leave shiftID, ParentLevelid, employeeCategory and employeeType unencoded, because they are probably numeric ids. Designation already goes through Convert.ToInt32. If any of those turns out to hold text, it needs the same treatment. Sibling report pages are being fixed the same way, with Uri.EscapeDataString, and the viewer decodes either form. I use HttpUtility.UrlEncode here because it is already available to the page. One difference is that it turns spaces into + rather than %20. The viewer's query-string parsing should read that back as a space, but I want to confirm it does for names that contain spaces.

Grv_LateIn_Email_PageIndexChanging sets PageIndex and stops there, so the grid keeps showing the old page until something else rebinds it. I call DataBind after setting the index. I still need to check that the grid's data source is in place at that point in a postback. If it is assigned in code and not kept across requests, a bare DataBind could render an empty grid, and the source would have to be reloaded first.

The reason text box's changed handler finds the TextBox named "TextBox1l" in the row and stores the control itself in Session["Reason"]. Whatever reads that key later probably converts it to a string, and gets the type name instead of the reason. Storing txtReason1.Text fixes that. The odd control name stays as it is, since the markup refers to it.

In EmailSend, every branch replaces <<ltr_rtl>> on mailMessage.Body, then immediately overwrites Body with strbody.Replace for the form-title placeholder. The direction substitution is therefore always lost, and the placeholder reaches the recipient. The replacement belongs on strbody before that assignment. Then the later chain, which starts from strbody and continues on mailMessage.Body, carries the direction value forward. This applies to all six branches: late entry, absent and early exit, two branches each.

Tests should pin the reported case. Posting btn_View with EmpName set to O'Brien must produce a window.open call containing "&EmpName=O%27Brien&Level=". The existing assertion on the dtFrom prefix must still pass, which shows that dates and ordinary values come through unchanged. Where practical, a test should also show that moving to another page of the e-mail grid renders that page's rows. The mail-body path is harder to drive. At minimum, a generated body should contain no literal <<ltr_rtl>>.